Solid command strings built by `CommandString` are wrong under some system cultures. Comma decimals are handled, but a culture with its own minus sign can leave negative parameters unreadable. Commands need to read like "cmd 1.5 -2" under any culture, because consumers parse them invariantly.

`CommandString` works through each parameter. It turns NaN into 0.001, rounds to 3 places, writes the value back through ref, and appends it with `string.Format("{0} {1}", ...)`. That format uses the current culture. Afterwards only commas are replaced with dots. This patches decimal-comma cultures such as de-DE and nothing else. A culture like sv-SE probably writes negative numbers with a separate minus character, not '-', and the comma replacement never touches it. So direction angles or coordinates below zero come out in a form an invariant reader rejects.

Adding more string replacements would only chase characters culture by culture. The fix is to pass `CultureInfo.InvariantCulture` to `string.Format`. I keep the comma replacement anyway, since the text argument may already contain commas and the summary promises that behaviour. The doc comment gets updated. Other places that format numbers into commands probably need a look too.

The test helper should switch to sv-SE, which covers both decimal commas and the minus sign. Tests such as the spherical segment command, with its -0.6 component, should build under that culture and parse back invariantly.